The menu's sound-button test and the hangar button test each repeat the same nine-line sequence. Each one sends hover, leave and click, then checks the colour and the click/select audio. Any change to how buttons respond means editing both copies. The shared behaviour should be asserted in one place so the two tests can't drift apart.

Right now the SceneTest base class offers two small helpers. Sources collects the AudioSources attached to a GameObject, and Colour reads its renderer's material colour. MenuTests and HangarTests both use them to write out the same steps by hand. They send OnMouseEnter and expect green plus the first source playing. They send OnMouseExit and expect white. They send OnMouseDown and expect red plus the second source playing. The real duplication is that sequence, not the lookups. So I'd rather move the whole hover/leave/click check into one protected helper on SceneTest than keep the two primitives and still copy the sequence. The helper grabs the material once and reads material.color after each event. It also looks up the audio sources before any event is sent, which is what both tests do today.

Sources and Colour then have no callers in the two tests shown. Other scene tests might still use them, so that needs a grep before I delete them. The helper still relies on click being index 0 and select being index 1 in whatever order FindObjectsOfType returns, just as the current tests do. Both call sites keep their own assertions after the click. The hangar test checks the "2/3" description, and the menu test checks the text after its frame advances.